The readout control subscribes to the static Application.Idle event and never unsubscribes. A disposed control therefore stays referenced by the application and keeps running its idle handler. Once a readout control is disposed, it should stop reacting to idle and become collectable.

The constructor hooks Application_Idle to the static Application.Idle event. The existing comment already admits that this keeps the control referenced until it is unsubscribed, yet nothing unsubscribes. In Dispose, the disposing branch only disposes _controller. So every control that is created and disposed leaks, and its Application_Idle probably keeps firing against a disposed _controller. The natural fix is to detach the handler in Dispose, in the same disposing branch and before _controller.Dispose(), so no idle callback can reach a disposed controller.

I could use a weak event pattern or subscribe in OnHandleCreated and unsubscribe in OnHandleDestroyed. The first adds machinery for one event. The second changes when idle work runs. Unsubscribing in Dispose matches the constructor's lifetime, and removing a handler twice is harmless. The constructor comment should now say the subscription lasts until disposal. Whether the _controller.PopupMenuRequested subscription also needs detaching is worth a look, although the controller is disposed alongside. A test should dispose a control, raise idle, and check that the handler no longer runs and that the control can be collected.